The document search behaves backwards for free-plan users. When the intelligent search is locked, the caller passes true, but today true turns on the word-by-word search across every field, and false gives an exact-phrase search over all fields. Free users should get a plain search of the typed text in the document number only. Everyone else should get the every-word, any-order search over all fields.

Today funcSearchText treats pSearchInteligent as "intelligent search on". When it is true, the text is split on spaces and each word must appear in some string property of Document. When it is false, the whole text must appear as one piece in some property. The caller passes true while the intelligent search is locked, so the meaning is inverted. I keep the parameter and flip its meaning to match the caller: true now means locked. In that case I keep the text whole and check only the property named nameof(Document.Num). Otherwise I split into words and check any string property. A null Num still yields no match through the `as string` cast. I am not renaming the parameter, because callers probably rely on it.

The other tab's funcSearchText builds a row string from funcFillItem, and it needs the same flip, reading d.Num when locked. The summary comments on both must say the new meaning. In the existing tests, the word searches now pass false. A new test should pin down that a locked search for "4521" returns only that document, and that "ALFA", which is not in any number, returns nothing.